The authentication repository is hard to read and maintain. The role-level mapping for new users relies on bare numbers whose meaning is unclear, the username-or-email validation method has a stuttering "UserUser" name, and some lookups hold results in pointless temporary variables. It should read clearly, with a properly named validation method, and nothing about which role level a user ends up with or how logins and token lookups behave should change.

When a user is registered, the code finds the index of `userModel.UserRole` in `BaseApiController.ROLE_TYPE_LIST`. If the role is not found, it falls back to 1. If the index is 3, it is lowered to 2. Nothing in this method says that 1 is the ordinary user level, 3 is super-admin and 2 is admin, so the intent lives only in the reader's head. I want these to be named role-level values on `BaseApiController`, next to the role list they index into, and referenced as user, super-admin and admin levels. Behaviour must not move, so the named values have to equal 1, 3 and 2, and I still need to check that against their definitions.

`ValidateUserUserByUsernameOrEmailAsync` repeats "User", and so does the `IdentityExtensions` helper it forwards to. I am renaming both rather than adding an alias, because a second name for the same thing would only spread the confusion. That means every caller needs updating, probably the OAuth provider among them. A full build will catch any I miss.

`FindClient` and `FindRefreshToken` store the result in a local and then return it. Returning `_ctx.Clients.Find` and the awaited `_ctx.RefreshTokens.FindAsync` directly is equivalent. Related files get the same tidying in this pass. A useful test pins the role mapping: an unknown role lands on the user level, the super-admin index is demoted to admin, and any other index is left as found.